Encrypt1 returns the same Base64 string every time it is given the same key and text. We want each call to produce a different result, even for identical inputs, while anyone holding the key can still recover the text from that one string alone. The string must stay plain Base64/ASCII so existing storage keeps working.

Right now Encrypt1 hashes the UTF-8 key bytes with SHA256 to get the AES key and with MD5 to get the IV. Both depend only on the key, so the whole transform is fixed per key, and the same text always yields the same output. The existing test even asserts that stability. To make outputs vary, something random has to enter each call, and the decryptor needs that random material back.

I could keep the SHA256 key and just call GenerateIV. Instead I generate a 16-byte salt with RandomNumberGenerator and derive a 32-byte key with Rfc2898DeriveBytes over 10000 iterations. That way both the key and the IV change per message. The output becomes salt, then IV, then ciphertext, concatenated. The salt and IV lengths are fixed at 16 bytes each, so a reader splits at offsets 16 and 32. I need System.Linq for Concat, and the doc comment has to describe the new layout.

This breaks any caller that compares two Encrypt1 outputs for equality or expects the old format. Those callers probably need a look. The test should drop the stability check and assert these things: the result is ASCII, it is not the plaintext, and two runs differ. It should then decode the result and rebuild the key with Pbkdf2 using SHA1, which is that constructor's default, 10000 iterations and the first 16 bytes. With bytes 16–32 as the IV, it should decrypt the rest back to "secret1".